When a player uploads their saves to the cloud and the account server can't be reached, the game behaves as though the upload worked: it refreshes the cloud info and closes the cloud save screen. The player gets no sign that nothing was saved remotely, and may think their progress is backed up. A failed upload should instead show an error popup saying the account server could not be reached. After the player dismisses it, the cloud save screen should still be open so they can retry or choose another option.

Today the upload coroutine in CloudSaveScreen starts ParadoxAccountManager.Instance.UploadSavesToCloud with an AsyncValue, waits for it, and then calls UpdateInfo and Close without reading the response. Whatever the server said, or whether it answered at all, the screen closes. So the cause is plain: result.data.status.result is never checked. Probably the account manager still fills in a status with a non-OK result when the request fails, so the response already carries what I need.

The fix is to check that the status result is "OK" before moving on. If it isn't, I show a PopupAlert titled with the existing Error_Popup_Title string. The message is Account_Login_Screen_Error_Connection, which the login screen probably already uses, so the wording stays the same and no new localisation is needed. Then I wait on the popup's result and break out before UpdateInfo and Close, which leaves the screen open. I am treating every non-OK result as a connection error. That is coarse, but an unreachable server is the case that matters here. It still needs a look whether result.data can be null on a hard network failure; if it can, the status check would throw instead of showing the popup.

For the test I want the real flow in the extras tests. I register a fresh account against a local Servers instance and wait until "No save in the cloud yet." appears. Then I dispose the server, click Upload, and wait for the error text. The assertions are that the screen shows "Error" with "Could not reach the account server." beneath it, and that after clicking Ok the [Panel-CloudConflict] panel is still shown. To step through one live game across those phases, I pull the command loop out of PlayPaced into a helper that takes an existing LiveGame and returns what it has seen.